The general ledger journal transaction class does not build. Its properties (Id, Description, transaction date, project, analysis code, the expiry, schedule and occurrence settings, reversal options, the copy-previous-line flags and IsProcessable) depend on managed-property registrations that the class never declares. The nested ProcessCriteria class has the same problem with the state it is meant to carry. The class should compile again and behave as a normal CSLA business object, so journal transactions can be created, edited, cloned and processed. The sibling transaction classes in Cashbook and Fixed Assets have the same gap.

The class sits in GeneralLedger.Transaction and implements IJournalTransaction and ICloneAsNew. Its property accessors are probably written in the usual CSLA style, as GetProperty or SetProperty calls against static PropertyInfo fields such as _IdProperty. Those fields are not declared anywhere in the Properties region, so every accessor refers to a missing name. ProcessCriteria, the Serializable class derived from Csla.CriteriaBase, has a read-only Id property. That property and its siblings probably return _id, _reversal and _transactionDate, and none of those fields exist either. The cause is the same in both places: the backing declarations are absent.

I could turn each property into a plain private field with a hand-written getter and setter. I don't want that. The rest of the class, and the Cashbook and Fixed Assets transactions changing alongside it, rely on the managed-property system for undo, serialization, rule checking and change notification. Going around it here would make this one transaction behave differently from the others. So I'll register one Private Shared ReadOnly PropertyInfo per exposed property, using RegisterProperty with a lambda that names the property. The lambda keeps each registration tied to the real property name, so a later rename can't leave a stale string behind.

The registrations have to match the public properties exactly, or CSLA fails when the type is first initialised. The types need care. TransactionDate is registered as Date and ExpiryDate, NextDueOn and StartDate as DateTime, which are the same type in VB. ExpiryMethod uses its enum type. Project, AnalysisCode and Schedule are Integer, and the reversal and copy-previous flags are Boolean. The IsProcessable registration is called _IsProcessable, without the Property suffix the others have. I'll keep that name because it is probably what the accessor already uses. For ProcessCriteria, the three private fields just need to live inside the Serializable class. That way Id, the reversal flag and the transaction date travel with the criteria through the data portal.

The other transaction classes need the same treatment. That covers the lighter journal class in this namespace, the fixed asset journal, the cashbook transaction and the depreciation run. Each needs its own set of registrations, matching the properties it actually exposes, including CopyPreviousLinesDate where it exists, the currency and depreciation book detail objects, and the cashbook group-reference settings. After that I still need to build the whole solution, because a field of the same kind may be missing from another class.

A test should create an instance of the class, which forces static registration to run without errors. It should set and read back each registered property, including the enum, the dates and the Boolean flags. It should check that IsDirty and undo behave as they do for other managed properties. Finally, it should send a ProcessCriteria through serialization and confirm that Id, the reversal flag and the transaction date come back unchanged.